When one news provider fails during a polling pass, for example because its local database file cannot be written, the whole controller loop stops polling. Every other provider then goes silent along with it. One broken provider should be logged as an error and skipped for that pass, and the loop should keep polling the rest. Its unsaved items should stay pending so they are retried, not lost or duplicated.

Separately, the existing feed-down test breaks when the HKStock log file does not exist yet. It should treat a missing log as empty.

Right now the controller's loop runs each provider inside `list.ForEach` with no guard. That covers `GetRecently`, `OnNewsArrived`, `Save`, `DoQuery` and `OnProviderBeat`. An exception from any of them, such as `File.AppendAllLines` failing inside `Save`, escapes the lambda. That probably ends the polling thread, so every other provider stops too.

I could catch inside `Save` alone, but that leaves `GetRecently`, `DoQuery` and the event handlers unguarded. Wrapping each provider's whole step in a try/catch covers all of them. The catch logs at error level with the provider key and moves to the next provider. `OnProviderBeat` sits inside the try, so a failing provider gets no beat for that pass. `Save` already clears `IsFresh` only after the append, so a failed write leaves the items fresh for the next attempt. I'm also moving that clearing under the lock so an overlapping `Save` cannot append the same items twice.

For the test, I create a directory named `IPO.db` in the data dir, which makes every IPO append throw. I wait until `HKStock.db` exists and `ipo.GetRecently()` holds one item. Then I require at least two more HKStock beats, which proves passes keep coming after IPO's failures. Finally I assert IPO still holds exactly one fresh item, neither dropped nor duplicated. The `finally` unhooks the handler, deletes the directory and stops the publisher.

The earlier test reads `log/HKStock.log` to take a baseline line count. On a clean run that file may not exist yet, so a missing file should count as zero lines.